The level settings script has leftover clutter. A local variable named `levelFailRef` holds the spawned Referrer object, which misleads readers. The sound toggle and the tilt sensitivity handler copy values into throwaway locals before using them once. This should be tidied so the code reads cleanly and says what it does. Sound toggling, sprites, sensitivity saving and Referrer creation must behave exactly as before.

When no object tagged "Referrer" exists, the setup code instantiates the "Referrer" resource and takes its ReferenceScript into `references`. The local that holds it is called `levelFailRef`, a name that probably survived a copy from level-fail code. Renaming it to `referrer` matches what it actually is. In the sound toggle, each branch stores `references.GetSprite("sound-off")` or `"sound-on"` in a local and assigns it on the next line. In TiltSensitivityChanged, `scrollBar.value` is copied into `value` before being written to `UserPrefs.SenstivityValue`. I'll inline all three. The misspelled `SenstivityValue` is a property name other code probably uses, so I leave it alone.

This is purely cosmetic. The order of calls stays the same: the sprite is set before MuteSound or UnMuteSound, and UserPrefs.Save still follows the sensitivity write. Nothing else needs to change. A quick check should confirm that toggling sound still flips `UserPrefs.isSound` and the button sprite, that the slider value persists, and that a scene without a Referrer still gets one spawned.